When VAT settlement is run quarterly, every quarter is posted as if it were the year-end one. The settlement always gets period "13" and the first of December, whatever the quarter. Quarters one to three should instead be dated at their own last month, so their entries land in the correct period.

Today the call to lanBLL.Cadapurar uses the selected month when radMensal is checked. Otherwise it hardcodes "13" as the period and year-12-01 as the date. The quarter q is already used to build estadoAlvo ("IVA_TRI" + q), but it is ignored for the period and date. So Q1 to Q3 settlements are stamped in December / period 13. That mixes them with the year-end closing and probably breaks any per-month VAT reporting.

The fix is to derive the quarter's last month as q * 3. For q below 4, I pass that month as the period and its first day as the date. For Q4 I keep "13" as the period, since it presumably marks the year-end closing period. The date becomes month 12 through q * 3, which is the December date used today. The monthly branch stays as it is.

A test should check that Q1 gives "3" and year-03-01, Q3 gives "9" and year-09-01, and Q4 still gives "13" and year-12-01. It should also confirm that ToString("D2") pads single-digit months.